The test that checks winning a level leads to the next one only covers one fixed case. It plays level 2 by hand-driven input, which is slow and fragile. The same outcome should be checked through the parameterized win-menu test. That test should cover mobile as well as desktop, so both platforms are checked the same way.

Right now winningOpensTheNextLevel starts level 2 and flies the plane: takeOff, a flip tap, 70 frames, then land. It waits until winMenu(Clone) appears, asserts currentLevel is 1 in PlayerPrefs, taps resumeOrNextLevel, and expects loadedLevel 3 and timeScale 1. That duplicates what the Theory below already does with InlineData rows keyed by platform, level, button and expected loaded level. The Theory already has a LinuxPlayer row for level 7 with resumeOrNextLevel going to 8, but no Android counterpart. Every other pair in that list has both platforms.

I will drop the gameplay-driven Fact and add the Android row for level 7 to resumeOrNextLevel to 8. That way the next-level path is pinned on both platforms without depending on flight timing. I'd rather not keep the Fact alongside, because it overlaps and is timing-sensitive. Its PlayerPrefs and timeScale assertions are the bits I might lose. I still need to check whether the Theory body asserts timeScale, or whether other files now set up the win state differently.